When a scene is started with wrong trailing arguments, such as a bad number or a missing or unreadable file, the host crashes with an unhandled exception and stack trace. It should print the scene's usage line and exit with status 1. Commands typed at the prompt should likewise report bad arguments rather than crash when they hit an argument or I/O error.

Right now Main creates the scene and calls scene.Build with the remaining arguments, and nothing catches around that call. A mistyped number or file name therefore escapes as an unhandled exception. The interactive loop in Run does catch, but only FormatException and IndexOutOfRangeException. An ArgumentException, for example from a key or path the scene rejects, or an IOException from a file that cannot be opened, still ends the whole session. I want a single predicate that both places use, so that the startup path and the command path agree on what counts as a user's mistake. It covers FormatException, IndexOutOfRangeException, ArgumentException (which also takes in ArgumentNullException and ArgumentOutOfRangeException) and System.IO.IOException (which takes in FileNotFoundException).

When Build fails, I print "usage: dotnet run --project host -- " followed by the Usage of the scene's SceneAttribute, then return 1. This assumes every scene class carries that attribute. I should confirm that, because a missing attribute would throw a NullReferenceException inside the catch. EmptyScene runs with no arguments, but it is probably annotated too. A test should pass a non-numeric argument to a scene and check that the usage line appears and the exit code is 1. It should also check that a prompt command naming a missing file prints "bad arguments:" and the loop keeps running.